The save question screen shows the price of the reached save point, but it always offers the yes button, even when the player can't afford it. The player should only be offered saving when their coins cover the price. Otherwise they are invited into a purchase they cannot complete.

Right now OnEnable in BFGUISavepoint takes itsMoneyNeeded from BFSavePoint.itsSavePointCurrent.GetPrice() when there is a current save point, and writes it into itsLabelPrice. Nothing compares that price with the player's coins, so the yes button is always active. I'll add a GameObject reference for the yes button and, after setting the label, switch it on or off. The comparison is GetCoins() on the BFInventory, fetched through KGFAccessor, against itsMoneyNeeded using >=. An exact match therefore still allows saving. Doing this in OnEnable keeps it in step with every time the screen opens.

The scene needs the new field wired to the yes button, probably the ButtonSaveYes that the story steps click. If it isn't wired, it would throw a null reference. A test should pin down the boundary: with coins equal to the price the button shows, and with one coin fewer it is hidden.